The tab strip lays its tabs out backwards. The first page's tab sits at the far end of the strip (the right edge, or the bottom when vertical), and later pages run toward the start. This reads in reverse and does not match how users expect tabs to look. Tabs should start at the leading edge, just inside the border, and run forward in page order, each separated by the configured spacing. Overflow handling should keep working: space for the close and menu buttons is reserved at the end of the strip, and an overflowing tab is cut to the room that is left.

Right now LayoutTabs moves pt to the far end of stripBounds, adding Width, or Height when the strip is vertical. It then subtracts the border width held in saveMW. For each page it takes the tab's width off pt, calls SetTabLocation(pt), and subtracts the spacing. The result is that page 0 ends up against the far edge and each following page lands further toward the start. SetTabLocation always gets the leading corner of the tab, because the size is subtracted before the call. The overflow test and the truncation logic are also written in that reversed frame. A tab overflows when pt minus its size drops below bound. The remaining extent is pt minus bound. A truncated TabRect is anchored at pt minus the new size.

The cause is simply the direction of travel. Every place that moves or tests pt assumes the strip fills from its end. I could keep the backward loop and mirror the final rectangles afterwards, but that would add a second pass. It would also leave the overflow reserve on the wrong side. I would rather reverse the walk itself. pt starts at stripBounds.Location and moves forward by saveMW. The existing tabStripOffset adjustment for Top alignment stays as it is. Each tab is placed at pt, and only then does pt advance by the tab's size and the spacing. SetTabLocation still receives the leading corner, so what it means to callers does not change. Only the order of the call and the increment changes.

In the forward frame, bound becomes a distance measured back from the far edge, not a coordinate. A tab overflows when pt plus its width goes past stripBounds.Right minus bound, or pt plus its height goes past stripBounds.Bottom minus bound for vertical strips. The extent left for a truncated tab becomes stripBounds.Right minus bound minus pt.X, or the Bottom equivalent. The truncated TabRect is then anchored at pt itself. The close-box and menu-button sizes that are added to bound before ext is computed now reserve room at the end of the strip, which is where those buttons belong. I also need to update the comment's worked example, since it quotes absolute pt and bound values from the old frame. It should describe 120 pixels left before the reserve.

The edge cases stay as they are. A tab is kept only when ext is larger than its smaller side, or when it is the first page and ext is larger than bound. That way at least one tab still shows in a very narrow strip. In Fit mode with a single row the overflow branch is still skipped, because ShrinkTabsToFit scales the tabs afterwards. Vertical strips follow the same rules on Y and Height.

Some code still needs a look. The multi-row branch closes and stretches a row and probably resets pt for the next row. If it puts pt back at the far end of the strip, it has to match the new start point. The alignment pass, the row stretching and ShrinkTabsToFit should also be checked, in case they assume tabs were laid out toward the start. I also want to confirm that the renderer's drawing of the buttons expects the reserve at the far end.

A test should pin down several things. In a horizontal strip the first tab's X should equal stripBounds.X plus the border width. Each following tab should start at the previous tab's right edge plus TabsSpacing, in page order. The same should hold for vertical strips along Y. An overflowing 150x20 tab with 120 pixels left before the reserve should come out 120 wide at pt. A very narrow strip should still show the first page.